The upload routines in this class keep casting `upl` to `JObject` every time they read a field such as Ext, Md5, Filename, DvCon_ID or Zusatztext. Elsewhere in the same code `upl` is already used directly, for example `upl.ContainsKey("DvCon_ID")`, so the casts are noise. They make the SQL-building code harder to read and suggest the type is uncertain when it is not. I want these reads to use `upl` directly and consistently, with no change in what gets read, escaped or written to the database.

Today the three upload paths in this file pull values out of the upload descriptor with expressions like `((JObject)upl)["Ext"].ToString()`. The same pattern covers Md5, Filename, DvCon_ID and Zusatztext. Inside the branch that extends an existing connection, the key check is also written as `((JObject)upl).ContainsKey("DvCon_ID")`. In the third method, though, `linientrue` is computed with `upl.ContainsKey("DvCon_ID")` and no cast, and that compiles. So in that method `upl` is probably already declared as `JObject`, and the casts add nothing. The other two methods most likely receive it the same way, but I still need to check their parameter declarations before I drop the casts there.

This is not a behavioural bug. The problem is readability and consistency. The second and third SQL-building blocks already chain `.ToString().Replace("'", "''")` onto the lookup. Wrapping the receiver in a cast on top of that makes these lines longer than they need to be. It also hints that `upl` might be some looser type. A reader then wonders whether the cast can throw, when the uncast `ContainsKey` call shows it cannot in at least one method.

The simplest fix is to remove the cast everywhere `upl` is read in these methods and index it directly. The other option the code suggests is to keep the casts, or to cast once into a local. That only makes sense if `upl` were `object` or `JToken`, and the existing uncast call argues against that. If one of the methods turns out to take a broader type, the right move there is to tighten the parameter type, not to keep scattered casts. I'll confirm the signatures before changing anything.

Edge cases stay exactly as they are. The `JObject` indexer returns null for a missing key, so calling `.ToString()` on a missing Ext, Md5, Filename or Zusatztext still throws the same `NullReferenceException` as before. The cast never guarded against that. `ContainsKey` keeps its meaning, so the DvCon_ID branch runs under the same conditions. The quote-doubling on filename and Zusatztext, the `SqlLiteral(ext)` call, and the resulting UPDATE on tbldvcon text stay as they are. Nothing outside this file needs to change, because the signatures stay the same and only the expressions inside the method bodies get shorter.

For verification, the first check is that the project still compiles. A compile failure would show that one of the methods does not receive a `JObject`. Beyond that, a test should confirm that a fixed upload descriptor with and without DvCon_ID produces the same ext, md5, filename and Zusatztext values, and the same UPDATE statement text, as before. A test should also confirm that a descriptor missing Zusatztext while carrying DvCon_ID still fails the same way.